The fraction model binder and the related Fraction helpers hold several throwaway locals that are assigned once and immediately returned or passed on. This makes small methods read longer than they are. Tidy them so the code is shorter, with no change to binding, parsing, error messages or rounding.

In FractionBinder, the value-reading method stores value.FirstValue in a local only to return it. The two error paths in the parsing and null-handling methods each build an errorMessage string just to hand it to TryAddModelError. None of these locals is reused, so I inline them. The message texts "Value must be a Fraction." and "Value must be not null." stay word for word. The calls to SetModelValue and TryAddModelError, and the false return values, also stay as they are, so callers and model state see the same behaviour.

The same cleanup carries into neighbouring files. The JSON converter's "null as Fraction?" becomes a plain null return. Round and ChangeAccuracy on Fraction drop their intermediate variables, and an unused System.Linq import goes away. Existing binder tests that check the error strings, the model state entries, and the rounded and accuracy-changed results should pass unchanged, and that is what I want them to confirm.